Several UI code paths for connections, rooms and the home screen use local names that are unclear, such as err2, mRoom and warnEn. One call also carries a redundant cast. This makes the toggle and error-handling logic harder to read and review. I want the names to say what the values are and the needless noise gone, with no change in behavior.

In ConnectionsView the power switch refresh passes `(bool?)(st.State != EngineState.Idle)` to SetCurrentValue. That parameter takes an object, so the plain bool boxes to the same value, and the bool? cast only adds clutter. In the app toggle handler the result of SetAppsAsync is held in `err2`. No other `err` is in scope there, so the suffix hints at a history that doesn't exist. I'll call it `error`. The Multi App check, ShowUpsellAsync and Footer calls all read it and need the same rename. The state revert (`item.Enabled = !on`) and the Refresh stay as they are.

The same cleanup fits nearby code. In RoomsView, `mRoom` becomes `inRoom`, and that includes the comments that mention it, so the prose and code stay in step. In HomeView, `warnEn` becomes `warning`. All of this is pure renaming. A test only needs to confirm that the switch checked state still tracks non-Idle. It should also confirm that error strings containing "Multi App" still route to the upsell, and that other error strings route to the footer.